Clearing in-game notifications is unreliable. When several are on screen, some stay visible after a clear, and later notifications can reuse an element that is already showing. A clear should hide every notification and return each element to the pool exactly once. The stacking-direction setting should also read more clearly.

ClearNotification walks currentNotifElements from index 0 upward and calls HideUI(true) on each element. HideUI raises IsHiding, and ElementHide handles it by removing the element from currentNotifElements and enqueuing it in availableNotifElements. Removing the item at the current index shifts the rest of the list down, so the forward loop skips every other element, and those stay on screen. The loop also enqueues the element that has shifted into index i, which is still showing, so the pool ends up holding elements that are on screen. Later Dequeue calls can then hand out an element that is already showing.

I'll iterate from the last index down to 0. Removing index i doesn't move the lower indices, so every element gets visited. I'll drop the extra Enqueue so ElementHide is the only code that returns an element to the pool. The Clear() call and the notificationCount reset stay in place as a safeguard. This relies on HideUI raising IsHiding synchronously, which needs confirming. Separately, I'm renaming the direction enum to StackDirection with Downward in place of bottom. That change goes in the data class, in this comparison, and in any serialized asset that still refers to the old value. A test should show three or more notifications, clear them, and check that every one is hidden, the current list is empty, and the pool holds each element once.